The report viewer no longer builds against the shared Util definitions. It refers to report types by names like WorkTime, WorkTimeSummary, PersonHoliday, WorkTimeSalary and WorkTimeSalarySummary. It reads the save-dialog folder through an option called SaveReportInitialDir. None of these names match what Util now defines. Other views have the same mismatch. Please bring the report viewer back in line with the current enum and option names. Each report must still open its own layout, display name and parameters. The save dialog must still start in the report folder configured in the application options.

The report viewer control switches on `_reportType` to pick which RDLC layout to load. It uses `GetReportPath()` plus a fixed file name such as `WorkTimeReport.rdlc` or `PersonHolidayReport.rdlc`. It sets a timestamped `DisplayName` that later becomes the default export file name, and it passes the matching parameter set: person, date range, day types and scheme for the work-time reports, or the holiday start and end for the holiday report. When saving, it sets `dlgReportSave.InitialDirectory` from an application option looked up through `Program.MainForm.AppOptions.FindOption`.

The trouble is naming, not logic. The `ReportType` members this switch uses, and the `AppOption.SaveReportInitialDir` member, do not line up with the Util enums the project builds against. The same drift shows up across other views. `WorkCalcPeriod`, `EventFilterDateRange`, the event filter enums and several `AppOption` members are all referenced under names that need to follow Util. In Util the report types carry a `Rep` prefix: `RepWorkTime`, `RepWorkTimeSummary`, `RepPersonHoliday`, `RepWorkTimeSalary`, `RepWorkTimeSalarySummary`. The report folder option is `ReportPath`.

I could add aliases in Util so both the old and new names compile. That would leave two names for one value and hide which one is real. Renaming at the call sites is the smaller, clearer change. The bodies of each case stay exactly as they are: same RDLC file, same display name format, same parameter arrays. Only the case labels change.

The option swap needs more care than the case labels. `ReportPath` has to be the option that stores the user's chosen export folder. It must not be confused with the location of the RDLC files, which comes from `GetReportPath()` and is a different thing. I still need to check in Util and the options setup that `ReportPath` really holds the export directory and not some other path. I also need to check what `FindOption` returns when the option is missing, because `.Value` is read directly. If the stored value is empty, the dialog probably just falls back to its own default folder.

The callers must use the same names. The work-time view already builds `UcViewReport` with `Util.ReportType.RepWorkTime` and `RepWorkTimeSummary`. The salary and holiday callers probably need the same treatment, and I should confirm they pass the matching members. A test should build each report type and check three things: it loads the expected RDLC file, it gets the expected display name prefix, and it receives the right parameter set, with the holiday report getting only the two holiday dates. A further test should check that the save dialog's initial directory equals the configured `ReportPath` value.